Another account's profile photo never appears in the chats list: when a user's data arrives, their photo is always treated as not yet loaded, so the app never picks it up. Users' photos should show the way group and channel photos already do.

Today OfUserEntry builds a PeerData from a UserEntry and takes the avatar location from avatarOf on the photo. The loaded flag is hard-coded to false, though. Group and chat peers probably go through OfChat, which presumably reports the photo as loaded once the picture is on the device. A user with a photo is therefore always marked unloaded, so the chats list never treats it as a photo peer. I'll compute the avatar once into a local and set the flag to avatar != null && Storage.Images.Has(avatar.Value). That gives users the same rule as groups, and a user without a photo stays unloaded.

This alone doesn't start any download. storeAsync in the storage code currently only stores and publishes the peers, and the avatar loading runs only in the chat-storing path. So I'll move loadAvatarsForPeersDataIfRequired into storeAsync, guarded by Client.current being non-null, and have the chats path just call storeAsync. Once the picture is fetched, peers stored again come through as loaded. A test should sign in a second account, upload a profile photo, send a message, and wait until that peer's PeerAvatar.IsPhoto is true.